The two registry routines that read and write cached PoKeys joystick device names each declare a local `myKey` set to `Registry.CurrentUser`, and it is never used. This is dead code that adds noise and likely draws unused-variable warnings. It should go, with behaviour unchanged.

Both methods start their try block by assigning `Registry.CurrentUser` to a local `myKey`. The very next statement ignores it and calls `Registry.CurrentUser.OpenSubKey` directly on the Joystick OEM path, read-only in the first routine and writable in the second. Nothing else touches `myKey`, so it is leftover scaffolding that clutters the code and probably trips an unused-variable warning. The first routine also has stray blank lines after the declaration.

I could keep `myKey` and route `OpenSubKey` through it. That adds nothing, because `Registry.CurrentUser` is a static field and the direct call is already clear. So I delete the declaration in both places, along with the stray blank lines, and leave the `OpenSubKey` calls, the missing-key handling and the VID_1DC3&PID_100 filtering as they are. No new test is needed beyond confirming the file still compiles and that listing and saving device names behave as before.